The SniperCattail wrapper, including its nested HeadShot async state machine, is missing the per-class handles it needs to reach the native fields and methods behind it. Its properties and call wrappers have nothing to resolve against, so the type cannot be used the way the other plant wrappers can. It should reach its native field `ac`, its methods (OnUpdate, Shoot1, HeadShot, CheckZombie and the constructor) and the state machine's fields, MoveNext and SetStateMachine. Other plant wrappers are getting the same fix.

SniperCattail wraps an existing native object without allocating it. Its members call into native code: the `ac` property, OnUpdate, Shoot1, HeadShot, CheckZombie, the constructor, and on the nested `_HeadShot_d__3` struct the state fields plus MoveNext and SetStateMachine. Each of those needs a resolved native field or method pointer held on the class. The class does not declare these pointers, so the code that uses them has nothing to bind to. The nested type is its own class, so it needs its own set; the outer class's pointers do not cover it.

I'm declaring them as private static readonly IntPtr fields, one per native member, named after the member with its access, virtuality, return type and parameter types, plus an index suffix. That matches what SuperGatlingBlover, IceStar, Shieldshroom and AbyssSwordStar are getting. I prefer it to looking members up by name on each call, because each pointer is resolved once and the call sites stay plain field reads. The names have to match the references exactly, including the `_0` suffix and the doubled underscores such as `___4__this` and `__i_5__2`. A mismatch just moves the error.

Because the fields are readonly statics, only a static constructor or field initializer of the same type can assign them. The partial class allows that from another file, but I still need to check that a static initializer for SniperCattail and for `_HeadShot_d__3` actually sets every one. Otherwise they stay zero and fail at call time rather than at build time. A test should build the project, then wrap a live SniperCattail and check that each pointer is non-zero, that `ac` reads back, and that a HeadShot state machine's state and zombie fields read correctly.